Finding the hub on the local subnet is slow and clumsy. The search checks each address one at a time and blocks a worker thread on every probe, and the probing code is copied into individual windows. We want one shared subnet search that every caller uses.

This class has a private static WaitHubDiscovery. It opens a TcpClient and tries to connect to the hub, giving up after 100 ms or when the caller's token is cancelled. Any failure returns false. It hooks the caller's token with token.Register but never disposes that registration, so it depends on nulling cts in the finally block to make a late callback harmless. The search window has the same problem in a bigger form: it walks index up to 255 and blocks on TryCheckHubAvailability(...).Result for each host.

I want the scan in one place, NetworkUtils.FindHub. It takes the subnet prefix, a start index, the port, a progress callback and the token, and returns the found index or a negative value. Once callers use it, this per-window probe is dead weight, so I am deleting it rather than fixing its registration leak. I still need to confirm that nothing else in this class calls it. The caller keeps the existing rule for lastFindIndex: a completed search with no hub resets it to 0, and a cancelled one leaves it alone. Tests should check four things: a found hub fills ServerUrl, progress text updates, cancelling keeps the index, and an uncancelled miss resets it.